When the server announces that a PvP match is starting, the client has no battle to run. The room's two teams are known by then, but nothing turns them into a battle, so the start notice that follows has nothing to start. At match start I want a battle built from those teams: each side's heroes placed at their own base, the local player controlling their own hero, and every hero findable by its actor id. The team data also needs to carry each player's hero and skin. A test should cover a two-a-side match from sign-in through to a started battle.

Today BattleDriver can build a battle from a BattleCreationParams through CreateBattle, and DestroyBattle clears CurrentBattle. Nothing calls CreateBattle when "Event_CSMatchStartNotify" fires. The game context already holds myTeam, enemyTeam and battleTeamType from the team query, but no code turns them into creation params. CSTeamPlayer also carries only ullRoleID, so there is no hero or skin to build from. I have to add iHeroID and dwSkinID to it.

I'll subscribe in the BattleDriver constructor, not inside the network handler. The driver owns battle creation and teardown, so building there keeps the protocol layer free of battle details. Building in InitByPVPTeam would be too early: the teams can be set before the match is certain, and the test sets them and then clears them again. The handler returns early if a battle already exists or if either team is missing, so a repeated notice or a match with no team data does nothing. The enemy side is whichever side is not battleTeamType, and the red and blue params are placed from that.

The local player's actor id is the trickiest part. I compute it by walking red and then blue in creation order and matching uniqId against mGameRole.PlayerId. This only holds if CreateBattle assigns ids in that same order, starting at 1, and I still need to check that. If no hero matches, OwnerPlayerObjID stays 0. Birth positions put each team in a row at z of -100000 for red and 100000 for blue, spaced 20000 apart and centred with integer division. With an odd count the row is exactly centred. After creating the battle, I make an ActorContainerImp and add every member to it. DestroyBattle must now destroy that container, or stale actors would carry over into the next match.

The test needs a signed-in session. It sets Online, reconnects if needed, waits for ns_Connected and dismisses any message box. It then calls DestroyBattle so that CurrentBattle is null. It sets PlayerId to 9001 and the side to Red, and gives each team two heroes: 105 for ours and 106 for theirs. It sends the arena enter request and waits for the match-start event. The listener is removed afterwards and the teams are cleared. Dispose resets battleTeamType so that the Red side does not leak into other tests.

The test should pin down several things. The battle is started, not just created. Red has two members. Blue's second member has hero 106, which shows that iHeroID flows through. The owner-controlled actor is the first red member, which checks the id ordering. The container returns the same blue actor when looked up by its id. Blue's first hero has 2600 HP, which probably comes from hero 106's configured attributes and shows the role id resolved to real data.